The ball script works, but it is hard to read and maintain. The movement speed is held as an untyped object and converted to a float every frame. A local array is named `gameObject`, which hides the component's own property of that name. The per-level material loops copy the array into throwaway locals for no reason. The click test uses meaningless names like `num`–`num4` and compares against a stray `flag` variable. I want the script cleaned up so its intent is obvious, with identical gameplay: same click area, same release rules, same materials per level, same bobbing speed.

Right now `speed` is declared as `System.Object`, and the bobbing code in the update path calls `Convert.ToSingle(this.speed)` on every frame in both directions before scaling `Vector3.up` by it and `Time.deltaTime`. That boxes the value, hides its real type from anyone reading the class, and comes with a needless explicit `(Vector3)` cast on each `Translate` call. Declaring it as `System.Int32` lets `Vector3.up * this.speed * Time.deltaTime` compile directly, because the int widens to float, and the casts go away. The movement should come out the same as long as the value stored in `speed` is a whole number. I still need to check every assignment to `speed` elsewhere in this class, and any inspector value, to confirm nothing writes a fractional value. If something does, the type should be `Single` rather than `Int32`.

The local in `Start` called `gameObject` shadows the inherited `gameObject` property of the MonoBehaviour. That is confusing, and a later edit could easily touch the wrong object. I'll call it `balls`, since it holds everything tagged "basketball". The three level branches each copy that array into another local named `array`, cache its length through a cast to `System.Array`, and each uses a different loop counter (`i`, `num`, `j`). I'll make each branch a plain indexed loop over `balls.Length`. Reading the length on each iteration instead of caching it changes nothing, because the array is never resized inside the loop. The branching on `PlayerPrefs.GetInt("Level")` stays as it is: level 1 keeps the default material, levels 2, 3 and 4 assign `tennis`, `beach` and `softball`, and any other id leaves the material alone. I'm not collapsing the three loops into one helper. Keeping the structure parallel makes this a pure readability change that is easy to check against the current behaviour.

In `getClick`, the four bounds `num`, `num2`, `num3` and `num4` are the left, right, bottom and top edges of a 1 by 1 world-unit square centred on the ball, so I'll name them that way. The vector from `getMousePosition` becomes `mousePosition`. The comparisons have to stay strictly greater-than and less-than, so a press exactly on an edge still doesn't count. The press is still only considered when `!this.released && !this.move`, and the ball still turns green on any press that passes that gate, whether or not it lands inside the square.

The release check compares `this.clicked == flag`, where `flag` is a local set to `true` and never changed. That is just `this.clicked`, so I'll test the boolean directly and drop `flag`. The block between press and release that resets `clicked` to false isn't part of this work and stays untouched.

Nothing outside this class should need to change, since the only type change is on a private field. I'll still search the project for reflection or `SendMessage` uses touching `speed`, just to be sure.

For verification, a play-mode test should pin down a few things. Pressing strictly inside the square sets `clicked` and records `mClickPos`, and pressing on or outside its edge does not. Releasing after a valid press sets `released` and clears `clicked`. Each level id from 1 to 4 gives the expected material on every "basketball" object, and another id leaves the default. Over a fixed number of frames, the ball moves by `speed * deltaTime` per frame in the current direction, matching what it did before.